The test session does not set the aircraft's crosswind and tailwind limits that the application loads at start-up. Now that runway choice is to respect those limits, tests would pick active runways from wrong limits. The session should start with the application's defaults.

The session setup puts the simulated aircraft near San Francisco (37.6155, -122.3892, COM1 118.2). It then sets up the grammar directory and call sign. It never touches P2A2021.gAcftMaxCrosswind or gAcftMaxTailwind. In the real program these are loaded at start-up, in frmP2AMain's loading, which a test session does not run. Airport.OrderForWind is about to drop runways for which Runway.WindTooHigh is true. That check probably reads these globals. Left at their uninitialised value, almost any crosswind or tailwind would rule a runway out, and ATIS and runway tests would get no runways or odd ones.

I prefer setting the globals to 18 and 10, the start-up defaults, in the shared session setup rather than in each test, so every test sees what a fresh install sees. An empty result is still allowed: OrderForWind filters before it picks the best runway, so it returns an empty list instead of failing. Tests should check that a moderate wind at the simulated airport gives the most-headwind runway and its parallels. They should also check that a wind beyond both limits gives no runway. Any test that depends on gMatchSIMRwy still needs a look, because the simulator's active runway now takes precedence.